Every access to a shared game manager in BulletFactory is written out as SingletonBehaviour<GameResources>.Instance or SingletonBehaviour<AudioManager>.Instance. The same verbose form appears throughout the other factories and controllers. It is noisy and hard to read, and it differs from how ConfigData.Instance is already reached. Callers should be able to write GameResources.Instance and AudioManager.Instance directly, with behaviour unchanged.

BulletFactory gets its prefab instances, texture fallback instances, managed audio sources and audio clips through SingletonBehaviour<T>.Instance, with the concrete manager type as T. PowerUpFactory, LootFactory and PlayerController repeat the same pattern for GameResources, AudioManager and Match. ConfigData is already reached as ConfigData.Instance, so the generic form is the odd one out. If the managers expose Instance themselves, probably because they inherit it from the generic base, every call site can shrink to Manager.Instance. I still need to confirm that GameResources, AudioManager and Match each resolve Instance to a member of their own type, and not to a base-typed value that would break member calls.

This is meant to be a rename at the call sites only. The legacy textureName path in BulletFactory still logs its error, builds the bullet and adds a PolygonCollider2D. The looping audio call keeps the same arguments: two 1.0f values, a 0.0f value, the loopAudio flag, and true. Every file that uses the generic form has to move together. I will search the project for leftover SingletonBehaviour< uses so nothing still depends on the old spelling. The project compiling cleanly is the main check. A quick play-through should then confirm that bullets, power-ups, loot and the path and slow-time sounds behave as they did before.